The host's gameplay-state and post-game-state prefab factories both return null. Anything that instantiates those states therefore has nothing to work with. There is no facility room, and so no place for the bomb, alarm clock or dossier to spawn. There is also no post-game room with its bomb binder. The module tests need to drive a real round through the game's own code, and they can't do that without these. The wanted outcome is that both factories produce usable prefabs. The gameplay state should have a pooled facility room with its spawn points, and the post-game state should have its room.

GameplayState() and PostGameState() currently return null. Code that looks up the gameplay room pool, spawn transforms or the post-game room prefab probably has nothing to dereference. The other factories in this host class build prefabs through Prefab(name, builder), plus small helpers: Add<T>, Child, Spawn and Pool. I'll follow the same pattern rather than hand-rolling GameObjects. That keeps caching and naming consistent with MenuPrefabs.Dossier() and MenuPrefabs.BombBinder(), which I'm reusing.

For the gameplay side, I'll build the room in its own helper and hand it to Pool as the GameplayRoomPool's default. The room needs these pieces:
- a Selectable with three child slots. Slot 0 is the alarm clock, slot 1 the bomb, then the dossier, and I'll document that order.
- a LightmapRoom with an empty LightingConfigs array, so lighting code doesn't trip on null.
- a player spawn.
- bomb, dossier and alarm-clock spawn points at fixed local positions. Each Spawn gets an index (1, 3 and 4), which presumably ties the spawn to a selectable slot. The index numbers don't line up with the 0, 1, 2 slot order in the summary, so that mapping still needs a look.
- a CeilingLight.
- an alarm-clock prefab that is selectable, has a Rigidbody and a FloatingHoldable, and has a "Ringing" indicator child.

The non-VR alarm-clock spawn can simply reuse the VR spawn's transform, rather than adding another object.

The post-game room is simpler. It needs a LightmapRoom, a player spawn, the binder prefab, binder spawn and drop positions, and a floor light child. It goes directly into state.RoomPrefab, with no pool.

Elsewhere, the round prefabs need a BombGenerator, a bomb case with faces and anchors, and module prefabs. The Grid helper should add a Selectable to any child that lacks one, so these prefabs wire up cleanly.

A test should instantiate GameplayState() and check that the room pool's default is a FacilityRoom with non-null spawn transforms and the alarm clock prefab. It should also check PostGameState()'s RoomPrefab and binder fields. The module tests, which generate a bomb and solve modules through SelectableManager, exercise the rest.